Agents cannot share their canned replies (常用语) with one another. The snippets dialog should be able to export the current snippets to the server and import the shared set back, so a team keeps one common list instead of every agent retyping phrases.

MyApp today holds global state such as Logoff and helpers such as Prompt, which always takes a default value and optional default values. For the snippets dialog to export to and import from the server, it needs a fixed setting name for the shared snippets and fixed names for the "data" events the server sends back. I'm defining them once on MyApp as constants. SETKEY_EXPSNIPPETS ("expsnippets") serves as both the server setting key and the event name for the import reply. SETKEY_SAVESNIPPETS ("savesnippets") is the event that confirms an export. This keeps the sender and the data handler from drifting apart through mistyped string literals.

The dialog will probably ask for a name or a confirmation, so I'm adding a three-argument Prompt overload that passes null as the default. Callers no longer have to spell that out. SnippetsForm also needs an explicit constructor that calls InitializeComponent and registers with Localizer. The data handler still needs checking so it matches on these exact names. A test should pin down that an export followed by an import round-trips the snippets, and that cancelling the prompt returns null.